The File menu in the RSS reader's main window has an "退出(&X)" (Exit) entry. It only closes the window, which the window's own close control already does. The menu should no longer offer this entry, leaving import and export as its only items.

Right now the File menu is built in code. It adds "导入订阅(&I)...", "导出订阅(&E)..." and then "退出(&X)", and that last one is wired to menu_Exit_Click, whose only job is to call Close(). To drop the entry I need to remove that DropDownItems.Add call. Once it is gone, nothing in this file refers to menu_Exit_Click, so I'll delete the handler as well rather than leave dead code. I could just hide the item or disable it. But then the handler and the registration would stay around for no purpose, so removing both is cleaner.

Another file in the same change drops `using System;`. It probably no longer uses anything from that namespace. I still need to check that it compiles without it. I should also search the project for any remaining reference to menu_Exit_Click, such as designer code or a shortcut binding. A test or manual check should confirm that the File menu now lists only the two subscription items, and that the Channel menu is unchanged.